Opening a project from the recent-files menu breaks once the list has ten or more entries. Slot 10 and above either open the wrong project or throw on click. Every recent entry should open the project it is labelled with, however long the list gets.

In fileItem_Click the handler works out which RecentProjectFiles entry was clicked by parsing the menu item's caption. The builder writes that caption as "&", then the 1-based slot, then the rest of the text. The handler takes only the single character after the ampersand, Substring(1, 1), and subtracts one. For slots 1 through 9 that works. For slot 10 the handler reads "1" and opens the first project. How captions are actually built and capped still needs a look on the builder side.

The fix is to read every digit between the ampersand and the first space, using IndexOf(' '). The index still comes from the caption, and I stay with that approach. This depends on the builder always putting a space right after the number. Without a space, IndexOf returns -1 and the substring length goes negative, so it throws. A test should click slots 1, 9, 10 and 11 and check that each opens the matching RecentFile.